The RndvLc entity exposes the NAME and LC_LC_VERSION column values only under the interface names SHORT_DESC and VERSION. Callers and mappings that refer to these columns by their own names cannot find them. Make both values reachable under their column names as well, reading and writing the same data, so nothing is stored twice.

Today RndvLc implements IHasDescriptions.SHORT_DESC as a wrapper property marked IgnoreTrack, and VERSION as a plain auto-property implementing IConfigurationalEntityWithVersioning.VERSION. Anything that looks up a property named NAME or LC_LC_VERSION on the class gets nothing, probably generic mapping, filtering or import code that works from column names. The same gap shows up in several sibling entities (RndvPr, RndvStype, RndvScPg and others), and each gets the same kind of alias.

I will add NAME and LC_LC_VERSION as thin pass-through properties over SHORT_DESC and VERSION. I prefer this to renaming the interface implementations, because the interfaces pin those names. A second backing value could drift out of sync, and delegation avoids that. SHORT_DESC is IgnoreTrack, but I am putting no attribute on NAME, so tracking code may now see the alias. That needs a check so a change is not recorded twice or recorded wrongly. The EDMX or column mapping also needs a look, to confirm NAME does not collide with an existing mapped member. A test should show that setting NAME changes SHORT_DESC and the reverse, and likewise for LC_LC_VERSION and VERSION.